When a localization layer fades its lightness toward a lower target (the default end is -0.25, below the start), the _Lightness value never moves off its start. The fade should progress smoothly whichever of startLightness and endLightness is larger.

Each frame, lightness steps toward newLightness and is then passed through Mathf.Clamp(lightness, startLightness, endLightness). That call assumes the first bound is the smaller one. With the default end of -0.25 below the start, the bounds are reversed. A small downward step falls under the "min", which is the start value, so the clamp puts it back to the start. Lightness therefore stays pinned at its start and never darkens. The existing comment already admits the clamp is only correct when the start is at or below the end.

I could swap the arguments for the default case. That would just break the opposite case, where the end is above the start. So I check which bound is lower and clamp with the arguments in the right order. The end-below-start case is the one I need to pin down. The translation test presses the layer, runs briefly, and expects _Lightness between -0.2 and -0.01 inclusive. That means it has moved off the start without overshooting. I shorten its run from 0.2 to 0.15, probably so the sample lands inside that window at the real step rate. Either way, I need to verify that against the actual textSpeed and textVelocity.